In the event remove accessors, the local that records whether any listeners existed before removal is named `wasEmpty`, which says the opposite of what it holds. That misleads anyone reading or changing the `OnListenersRemoved` logic. It should be renamed so the name matches its meaning, everywhere the pattern appears.

In the `remove` accessors for the state-changed and property-changed events, the code stores `ListenerCount > 0` in a local called `wasEmpty`. It then removes the handler and calls `OnListenersRemoved` only if that local is true and `ListenerCount <= 0` afterwards. The logic is correct: the callback fires when the count drops from positive to zero. The name is backwards, though. True means listeners were present, not absent. Even the comment above the first accessor says the variable holds whether listeners existed. Someone who trusts the name could "fix" the condition by negating it and break the callback.

Inverting the expression to fit the name would change behaviour, so I'm renaming the variable to `hadListeners` and leaving the condition as it is. The same copy-pasted accessor exists in another state class that casts to `AbstractState<bool>`, so I'll rename it there too to keep them consistent. Since behaviour does not change, no new test is needed. Existing tests that check `OnListenersRemoved` fires once when the last listener is removed should still pass.